Loading template data from XML breaks as soon as the markup has comments or stray text between elements, for example inside an object or an array. Users comment their data files and format them freely. Such input should load and produce the same data graph as clean markup.

Today loadObject and loadArray walk node.ChildNodes. That includes comment and text nodes, and every child goes to loadNode. For text and comment nodes, node.Attributes is null, so indexing it for "name" fails. That makes a comment inside an object, or any text such as "Ann's" or whitespace, break the whole load. I could guard in loadNode by checking NodeType or a null Attributes. But then the callers would have to skip whatever comes back, and in loadArray that would otherwise become a null entry. Selecting only element children with SelectNodes("*") in both loops is simpler, and loadNode keeps its assumption, so I will update its comment to say so.

Comments at the top level, such as between title and user, probably go through other code in createFromXml that still needs a look. The consumer's resolveData should also put null for a null entity rather than fail on data.Type. The test should mix comments into the top level and into an array, and text into an object. It should still expect the keys title, user and items in order and the same types. The items array should keep exactly its three element entries.